Time-window checks in the time range type, like similar date code in the arena and world boss screens, wrap single numeric values in explicit `(double)` casts before passing them to `AddHours`/`AddSeconds`/`AddMinutes`. These casts add nothing and make the range checks harder to read. I want them gone across the affected screens. Which times count as inside a range must not change at all.

Right now each cycle branch (day, week, month) works out a cycle start and then calls `MoDateUtil.IsTimeInRange`. The lower bound is `startTime.AddHours((double)(this._preProcessTime))`. The default branch with `fixTime` offsets `_start` the same way. `AddHours` takes a double, so the single-operand cast only repeats a conversion C# already does implicitly from the numeric field. I am removing it from the lower bound and from the `fixTime` start. Every result stays the same. The upper bound adds `_preProcessTime + _duration`, and I am leaving it as it is. This pass only removes casts on single values; grouped sums are out of scope for now. The same kind of cleanup applies in the arena window and the world boss fight button, and probably in more places.

The one risk is the field's type. This only compiles and keeps its meaning if `_preProcessTime` converts implicitly to double, as int, long or float do. I still need to check its declaration. Converting int to double is exact, so no boundary moves. A test should pin down the behaviour at the edges: at the day, week and month boundaries, a time just before, exactly at, and just after the pre-processed start and end gives the same answer as before. The same goes for the `fixTime` path, including when `_duration` is zero or negative and `_end` is used.